The download-related methods on this Excel data class are hard to read because their locals have meaningless names such as strArray, str, item, flag and num. Anyone reviewing the download flow has to trace each variable to learn what it holds: a list of URLs, a single URL, a downloader, a byte count or a "done" flag. Progress() also has a cast that adds noise. The code should read clearly enough that its intent shows at a glance. Download, progress, size and completion behaviour must stay exactly as it is now.

Download() splits download_urls on commas. For each entry that DownloadManager.Exists reports as missing, it starts a download through the DownloadManager singleton. The download gets an ID built from this.ID and the index, and a URL made of the SHOOTER_DOWNLOADS environment variable, or the hard-coded default base, followed by the entry. The result goes into the downloaders list. isDownloaded() ANDs Exists over the same split entries. CurrentSize() and TotalSize() each sum one property across downloaders, and return 0 when the list is null. The logic is fine. What hurts is the naming: strArray, str, item, flag and num say nothing about what they hold.

I'm going to rename locals only. The split array becomes urls, each entry becomes url, the created IDownloader becomes downloader, the accumulator in both size methods becomes size, and the boolean in isDownloaded becomes downloaded. The loop index i stays, since it is used in the format string and is idiomatic. I'm deliberately not pulling the environment-variable lookup or the default base URL into a field or helper, and I'm not merging the two nearly identical size loops. Either would be a structural change, and this should be a pure readability pass that is trivially reviewable as behaviour-neutral.

In Progress(), CurrentSize() * 1f is already a float. Dividing it by the long from TotalSize() converts the long to float implicitly, so the explicit (float) cast is redundant. Dropping it leaves the same float-by-float division and the same result. That includes the case where TotalSize() returns 0: the outcome is whatever it is today, and any change there would be a separate decision. Everything else keeps its signature, including the [Column(Ignore=true)] attribute context and the public method names, so callers are untouched. All the renamed variables are locals, so nothing outside these methods needs to change.

No test needs new assertions, because nothing observable should move. If there is coverage, it should still pin down the following. Progress() returns the ratio of summed current to summed total sizes. Both size methods return 0 when no downloads have started. isDownloaded() is true only when every comma-separated entry exists. Download() queues a downloader only for entries that are missing, with IDs of the form "<ID>_<index>".